Several page code-behind methods in the PasswordReset web app build label text through chains of throwaway locals. Some locals are never read, and some values are copied around pointlessly. This makes the pages harder to read and maintain. The same labels should end up with the same text, with that noise gone.

In the entry page's setup code, lblTopBody gets its text through four locals: body1, strLinkFormat, strLink and body. Each one just passes the value along, so the text is only the lblTopBody resource string followed by strHelpLink. Later, appDomainAppPath is read from HttpRuntime.AppDomainAppPath and never used before the BusinessSystem license-file check. I plan to assign the concatenation straight to lblTopBody.Text and drop the unused local. This is a tidy-up only. The resource lookup order and the text itself stay the same. Reading AppDomainAppPath should have no effect here, but I'll still confirm that nothing relies on reading it.

The same pattern shows up on the other pages. The password-too-short message has a pointless local, the disabled-account date formatting is spread across several variables, the help-desk and title hidden fields go through a shared val, and UpdateRegistration sets lblMessage.Text twice. I'll fold all of these the same way. Tests should pin down that the rendered label and hidden-field values are unchanged, for example lblTopBody still ending with the help link.